Filtering teachers by columns ignores the GALBEDEX severance regime (the FMG code). Callers pass it in, but the query never applies it, so results include teachers from every regime. The filter needs to honour that value, and a test should cover it.

In the process class, the `CargarFiltro` overload that takes columns and order parses `codRegimenCesantiasFMG` into `dblCodRegimenCesantiasFMG`. It then calls `bdDocente.CargarFiltro` with only six arguments, so the parsed value is dropped. The six-argument call probably binds to some other overload. The BD method that takes `CodRegimenCesantiasFG` does exist, but it is private. The fix is to pass the seventh argument. The doc comment on the other overload also claims that overload is the one that passes the severance code, which is misleading, so I'll reword it.

To test this without a database, I'll make the BD `CargarFiltro` public and call it directly from `DocentePrc`. It calls `Motor.Seguridad.Permiso(DOCENTE, "S")`. With user "humano", which holds every right, the command is probably built without a BD read. The test should pass "3" as the FG code and assert that the CommandText contains " and D.CodRegimenCesantiasFG=". The empty-string arguments should still be left out of the filter.